The browser class that drives the DMM Eikaiwa booking pages names its navigation timeout constant with a misspelling ("SECOUND"). The comments that explain the timeout carry the same misspelling. Across the project there are similar typos in identifiers, such as method names, parameters and locals. They make the code harder to search and read and look careless to anyone maintaining it. I want the timeout constant spelled correctly everywhere it appears in this file, including the comments. Its value and the timeout behaviour must stay exactly as they are.

The web browser wrapper declares a private const int, NAVIGATION_TIMEOUT_SECOUND, set to 10. It is used in two places. The first is the javascript-load wait loop, which sleeps in 1 ms steps until lastJavascriptLoadTime leaves DateTime.MinValue or the timeout passes, then logs "Navigation Timeout" if it is still DateTime.MinValue. The second is the navigation watchdog task. It builds a TimeSpan of that many seconds and, on each one-second WaitOne on completeEvent that returns false, compares it with the time since NavigationStartTime. Two comments describe these waits, and both quote the constant by name.

The fix is a plain rename to NAVIGATION_TIMEOUT_SECOND. That covers the declaration, both uses and both comment mentions, so that a search for the correct spelling finds everything. I could leave the constant alone and only fix the comments. That would keep the mismatch between the name and the English word, and the comments would then refer to a name that does not exist. Nothing else is worth reconsidering here. The value stays 10, and both checks keep their exact form: `<` in the wait loop and `>` against span in the watchdog.

The constant is private to the class, which is a const inside it. The watchdog qualifies it as DmmEikaiwaWebBrowser.NAVIGATION_TIMEOUT_SECOUND, so that reference has to change too. No other file should refer to it, but a project-wide search for the old spelling is cheap and worth doing. The same cleanup covers other typos elsewhere, such as dbAccesssor, fromtTime, cutOfBefore, debugProceure and confirmBottom. Those are separate edits, and each renamed method needs all of its callers updated together, or the build breaks.

There is no behaviour to pin down beyond compiling. The useful check is that the project builds, which confirms no stale reference is left. A navigation that never completes should still abort roughly 10 to 11 seconds after it starts, as the watchdog comment describes.